When a user's phone and bank details are sent, the request carries every field, including the login password, in the URL as well as in the POST body. The same happens in the other requests that send the login. The fields should travel in the form body only, so the password no longer appears in the request address. Also, saving the user should not hold up the calling thread while it waits for the server.

Today MakeReq fills WebClient.QueryString with loginUser, loginPass, phone, bank_card, bank_shaba and bank_name, then passes that same collection to UploadValues. WebClient appends its QueryString to the address of every request it makes, and UploadValues also encodes the collection into the body, so each field is sent twice. I'll build a separate NameValueCollection, hand it to UploadValues, and leave QueryString empty, so the fields go out only as form data. Clearing QueryString after use would be fragile. Moving to HttpClient is a larger rewrite than needed, so I'll keep WebClient. The same pattern sits in the stock, order, wallet, offer and SMS-verification requests, and they need the same edit plus the System.Collections.Specialized using. The PHP endpoints probably read POST values already, but I still need to check that none of them read only from the query string.

SetUser currently wraps MakeReq in Task.FromResult, which runs the blocking call on the caller's thread before the await. Task.Run moves it to the thread pool. The await still resumes on the captured context and still rethrows any WebException. A test should capture the outgoing request and check that its URL has no query string while the body holds all six fields. It should also check that a body of "1" or "1\n" sets done, that anything else clears it, and that the calling thread is not blocked.